Fetching a registered user's information gives wrong or missing data. The mail server sends `limits` as one object that groups each limit kind, such as quota, recipients, forwards, received and the IMAP and POP3 limits, and it sends `retention` as a number. Our user information models `limits` as a list and `retention` as a true/false flag, so callers lose the actual limits and the retention period. A reply that leaves out some limit kinds should not break the conversion either. Callers of GetRegistredUser2 need to see the real retention value, a single limits object with the received counter included, and quota usage.

Today the provider-side `UserInformation` declares `retention` as a bool and `limits` as a `List<Limits>`. `Convert` walks that list, builds one core `Limits` per item and calls `ConvertQuota` for quota, recipients, forwards, imapUpload, imapDownload, pop3Download, pop3MaxMessages and imapMaxConnections. The `received` quota is never mapped. `ConvertQuota` dereferences its argument without a check, so any missing quota throws a NullReferenceException. The core DTO mirrors these shapes: a list of limits and a boolean retention.

The root cause is a mismatch with what the server actually returns. `limits` is a single object whose properties are the individual quotas, and `retention` is a duration. A user created with `retention = 86400` should read back as 86400, not as `true`. Reading an object into a list property probably leaves the list empty or fails outright, so callers never get the limits. The existing comment on the core DTO already points at the redundancy: each `Limits` groups every kind under its own Quota, so a list of them was never needed.

I'll change both the provider model and the core DTO to a single `Limits` and to a `long` retention, keeping the two in step because `Convert` assigns one to the other field by field. I could keep the list and wrap the single object in a one-item list, which would avoid touching the core DTO. But that keeps a misleading shape for every consumer and still needs custom deserialization, so I'll fix the type at its source instead. In `Convert`, the loop becomes straight-line code over `obj.limits`. I'll also map `received`, since the provider `Limits` already carries it and callers want that counter.

For partial replies, the server may omit some limit kinds. Rather than guarding each call site, I'll make `ConvertQuota` return null for a null quota. A missing kind then stays null in the result and the others still convert. That changes the contract stated in its doc comment, so I'll update the comment. It is `internal static`, so other callers in the assembly probably use it too. I need to check that none of them relies on non-null output for a non-null-looking input. That case is unchanged anyway, because non-null inputs behave as before. When `obj.limits` itself is null, I still assign a fresh, empty core `Limits`, so `userInformation.limits` is never null. I'll reword that doc line from "empty list" to an empty object.

Quota values can exceed the int range. The test reply has allowed 5368709120 and used 3221225472. So the quota fields must hold 64-bit values, and I should verify that `allowed` and `used` are `long` on both sides. The retention property as `long` covers large durations the same way. Anything else that reads `userInformation.limits` as a list, such as web API responses or other mappers, needs a look and must be updated to the single object.

The tests should pin down several behaviours. Retention should round-trip as the number 86400. After a password reset, GetRegistredUser2 should return `limits.quota.used` greater than zero and `limits.received` as a JSON object, which proves `received` is now carried through. A deserialized reply containing only `limits.quota` should convert without throwing and keep the large `used` value intact. That last test reads the JSON the way the provider does, through RestSharp's serializer, then calls `Convert`. It exercises the null-tolerant `ConvertQuota` path on the missing kinds.